When a clan member asks the server to update clan event tasks while a running or teasing event has no clan quests defined at all (the list is null, not just empty), the server-side check reads the count on a null list and the request fails. Such events should be treated as having no clan task: the update succeeds and nothing is recorded for that event.

Right now the server logic that assigns clan tasks checks whether the event is JoinedRunning or Teasing and whether setup.m_EventBalanicng.ClanQuests.Count is above zero. That last part assumes ClanQuests is always a list. Balancing data can probably leave it unset for events that have nothing to do with clans, and then the Count access throws. I add a null check ahead of the Count check inside the same condition. A null list then behaves like an empty one and the whole block, including the FinishedClanTask lookup, is skipped. I could instead make the balancing loader default ClanQuests to an empty list, but that touches shared data handling that still needs a look. Guarding at the point of use is smaller and matches the existing "no quests" path.

The test uses a fixed future time offset, creates a clan, and joins event_setup_clan_01. It then sets that event's balancing ClanQuests to null and calls UpdateClanEventTasks. It asserts that the returned Error is ClanRequestError.None and that FinishedClanTask has no entry for that event.